Creating a skill from a template crashes with a null reference when the skill prefab is not found in any of the folders searched. This happens for role skills, the two loadSkill paths on `lg`, and the wenzhang skill path. Instead, a missing prefab should just produce no skill, so the caller receives null and the game keeps running.

In each of these skill-creation paths, the code first searches several folders for the prefab and leaves it in `skObj`. It then calls `skObj.GetComponent<xdSkillBase>().GetType().Name` to pass the type name into `loadSkill` or `loadWenzhangSkill`. Only after that does it test `if (skObj)`. That later test protects nothing: when no folder holds the prefab, the GetComponent call throws first. One of the sites even has a comment admitting this. The same ordering appears in all four places, so fixing only the role path would leave the others crashing the same way.

The smallest fix is an early `return null` when `!skObj`, placed right before the load call. I use Unity's implicit bool on the object, to match the existing check. I am leaving the later `if (skObj)` blocks alone, even though they are now redundant, because restructuring them isn't needed. Callers probably already handle a null result, but that still needs a look. A test should ask for a skill template whose prefab exists in no folder and check that each path returns null without throwing. It should also check that a template whose prefab is present still loads as before.